The Awake setup in Ploufplus (and the matching Splash component) breaks when no Animation component can be found: it logs "Animation missing" and then indexes the null animation by name, which throws. It also fills the console with Debug.Log messages. Awake should just resolve the renderer and animation quietly, without throwing.

Right now Awake takes the built-in renderer, or falls back to GetComponentInChildren<Renderer>(), and logs if both fail. It does the same for animation. It then checks mAnimation[animationName] == null. If mAnimation is null, that indexer runs on a null reference and throws, so the "Animation missing" log is followed at once by an exception. That stops Awake before mInstance = this is set. The checks are also written in a roundabout way: test the property, then assign it.

I'll simplify both lookups. Assign renderer or animation straight into the field, and use GetComponentInChildren only when the field is still null. I'll drop all three Debug.Log diagnostics, including the indexer check that causes the throw, so mInstance is always set. The trade-off is that a missing renderer, animation or clip no longer gets reported here. Whatever later code plays animationName probably needs a look for null handling. Splash has the same Awake shape and gets the same rewrite. A test should check that an object with neither component still finishes Awake and sets mInstance.